Two documents that compare equal can still get different hash codes when their Diagnosis or ServiceRequestSteps lists are distinct but equal instances. Equal objects must hash the same, so these models behave wrongly as dictionary keys and in hash sets. Make the hash agree with Equals.

Right now GetHashCode mixes in Diagnosis.GetHashCode() and ServiceRequestSteps.GetHashCode(). For a List<T> that hash is reference-based, while Equals compares the lists by content. The comment above those lines already admits the mismatch. Two separately built documents with equal lists therefore pass Equals but hash differently, which breaks the GetHashCode contract. Wrapping the lists in a custom comparer or changing Equals to reference semantics would be wrong. The fix is to fold each element's hash into a running value with the same 41/59 scheme the rest of the method uses, inside unchecked so overflow wraps. I also rewrite the comment to describe the new behaviour.

Null elements contribute 0, and an empty list hashes to the seed. The fold is order-sensitive. That is only correct if Equals compares the lists in order, which it probably does through SequenceEqual, but I still need to check. Aggregate needs System.Linq, so I have to confirm the file imports it. A test should build two instances whose lists are distinct objects with equal contents, including a null element, and assert that they are Equal and have the same hash code.